Asking GetMethodMetaInfo about a DLL that cannot be loaded, or about a class that does not exist, should give the same E11 or E13 error every time. Right now a repeated question may not get that answer, which makes its error reporting unreliable.

Today GetMethodMetaInfo records failures in the caches. When UnsafeLoadFrom throws, or the assembly is Nothing, it adds the key as Nothing to both methoddict and typedict before it returns E11 or E12. When the class is missing, it adds the key to methoddict only and returns E13. A second call with the same key probably does not reach the same return. It might hit the cached Nothing entries, or methoddict.Add might throw on a duplicate key. Either way the caller can get something other than the original error.

Failures of the assembly or the type are cheap to detect again and may be transient, so I will stop caching them. Those branches will just return their errors. The method-not-found case still caches Nothing, and the comment near the cache check must say that only the method can be Nothing. The test should ask twice each for E11, E13 and E14, using a path to a DLL that does not exist.